The level 3 test in NormalLevelTests pools every balloon's distance from the centre over 120 frames and asserts fixed minimum and maximum windows. It is brittle against balloon phase and timing. It should check that balloons move inward and then back outward.

Right now the level 3 test runs 120 frames and collects the position magnitude of every child of player.mainCircle. It asserts that the overall minimum is between 0.99 and 1.3 and the maximum is between 1.8 and 2.01. Pooling all the balloons together means the bounds depend on where each one starts in its cycle and on the exact extremes it reaches within that short window. Tight upper and lower windows like these break easily when the motion changes slightly.

I'll follow only the first balloon over 360 frames, so a whole in-and-out cycle probably fits in the window. The test then checks three things. The balloon gets inside 1.35 at some point. It never goes below 0.99. After its first inner point it rises above 1.6 again. This pins down the behaviour, not an exact amplitude. Array.FindIndex with a range slice needs using System.